The hook classes for each event-args type's OriginalMethodDelegate, such as the one for WorldGen.PlaceUncheckedStalactiteEventArgs, expose orig_/hook_ pairs for BeginInvoke and EndInvoke next to the ctor and Invoke pairs. These asynchronous entry points are not something mod authors should hook, and they add noise and more ways to get a signature wrong. The hook surface should offer only the constructor and Invoke pairs. The containing classes also need to accept members declared elsewhere, so that hook definitions for one type can be spread over more than one source file without clashing.

Right now PlaceUncheckedStalactiteEventArgs.OriginalMethodDelegate declares hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke, alongside hook_ctor, hook_Invoke, orig_ctor and orig_Invoke. The BeginInvoke pair copies the full Invoke parameter list (x, y, preferSmall, variation, spiders) and then appends the callback and state object. The doc comment on hook_BeginInvoke even warns that swapping the two bools still compiles. Asynchronous delegate invocation is probably not usable on the runtime these hooks target, so hooks on it would rarely fire. They mostly add another place to get argument order wrong. I'm dropping all four async delegates and keeping the ctor and Invoke pairs as they are, including their comments on argument order and on forwarding both bools to orig. Marking them obsolete instead would still leave them in IntelliSense-adjacent tooling and in reflection-driven registration, so outright removal is cleaner.

Both WorldGen and the nested static classes are already partial or become partial: PlaceUncheckedStalactiteEventArgs and OriginalMethodDelegate. The same treatment happens in the sibling files for PlaceWallEventArgs, nearPicture2EventArgs and ClearUnbreakableWallsWithPaintUpToEventArgs. In nearPicture2EventArgs the ctor and Invoke pairs also leave that file, so making these classes partial is probably what lets other files supply those declarations. I still need to confirm that each remaining declaration has exactly one home, so nothing is defined twice and nothing is lost.

Anything that looks up these nested delegate types by name, for example code that builds hooks by reflecting over orig_ and hook_ members, needs a look so it doesn't expect BeginInvoke or EndInvoke entries. A test should reflect over OriginalMethodDelegate for a few event-args types and check three things. There should be no BeginInvoke or EndInvoke delegates. The ctor and Invoke pairs should still exist. Each hook_ signature should equal its orig_ counterpart with orig prepended, with the two bools in PlaceUncheckedStalactite at their correct positions. The project should also still compile with the partial pieces combined.